In career level 2, the objective is to collect 2 target boards, which sweep across the goal's mouth in front of the line. It is not pinned down that kicking the ball through a board actually takes it and counts toward the objective. We need coverage showing that a board struck near a post, where the keeper can't reach, is taken and raises the collect count. Without it, a regression could leave the level impossible to finish.

The existing match tests boot the game through GameHost, wait for MainMenu, and drive play with the Flick helper on a ScenarioLogic. Nothing yet exercises collectibles. For level 2, I set StageManager.currentMatch to 1 with an empty CurrentStageMatchInfo and Career match type. Then I switch DalvarenFSM to "Single Player" and wait until scenario.AcceptingSwipes is true. The round's first QuestCollectData should be of type TARGET_BOARD, and the scene's Collectibles object should be named "TARGET_BOARD". I assert both first so that a wrong level fails loudly rather than in a confusing way.

Timing is the tricky part. The board moves, and a shot through the middle may be saved by the keeper. So I wait, with a limit of 1000, until the board's x magnitude passes 2.45, which is where it turns by a post. Then I flick at its current x and y with z of zero. The test should pin down two things: the board's gameObject goes inactive within 200, and GetCollectCount on that objective reads 1. It checks one hit only, not completion of the objective. If the flick lands slightly behind a fast board, that threshold may need tuning, but no production code should need to change.